The multiplication concept world tasks (box derivation, interchangeability, labeling, stacking and sorting) are being brought into the hosted game. The world task content root is a plain object under the main canvas, and these box tasks need that root to carry a Canvas of its own to lay out and show their content properly.

Right now the world task manager setup makes DefaultContentRoot with Obj("WorldTaskContent", canvas), a bare GameObject under the scene canvas. DefaultInputRoot and BlockingCommentRoot are built the same way as before. The factory boxes, scalers and sorting line of the new multiplication tasks are placed under the content root. Probably something in those task views looks for a Canvas on that root, for scaling or draw order, and finds none. I plan to build the root with the generic Obj<Canvas>, which I expect adds the component and returns it, and then take .gameObject, because the manager field is a GameObject. I prefer this to calling AddComponent afterwards, since the builder already uses typed Obj helpers.

A nested Canvas changes how Unity batches and raycasts. Any clickable content under the root may then need its own GraphicRaycaster, and I still need to check that. The input root stays a separate, plain object, so the robot's answer buttons are probably fine. This goes in alongside the SetupMultiplicationWorldTasks registration and the switch from AnswerInput to AnswerInputButtonPressed. A test should build the scene and check that DefaultContentRoot is named WorldTaskContent, is parented to the canvas and has a Canvas. It should also check that DefaultInputRoot is unchanged.